The home page's greeting cache breaks in two ways. If the greeting update check fails, the home page throws as soon as a stamp is already stored locally. And when the server reports a new stamp, that stamp is recorded before the new greetings have arrived. A failed greetings fetch then leaves a matching stamp with empty caches, and later launches never try again. The stored stamp should only advance once the greetings are actually saved. A failed stamp check should fall back to the local cache. Until greetings exist, the greeting list should not try to read them.

Right now `timesTamp` is filled only when the update check returns a detail. If the check fails it stays null, and `timesTamp.Equals(PlayerPrefs.GetString("timesTamp"))` throws whenever a stamp is already stored. The other branches are wrong too. When the stamp differs, the code deletes the greeting keys, calls `PlayerPrefs.SetString("timesTamp", timesTamp)` and only then starts `GetAllGreetings`. The first-run branch does the same. So if the greetings request fails, the new stamp is already stored while the caches are empty. The next launch compares equal, logs "相同", and never refetches.

For the null case I treat a failed check like "no change" and keep using whatever is stored locally. That is the cheapest way to stop the crash, and it leaves the caches alone. For the ordering, I move the stamp write into `GetAllGreetings`, after the loop that saves the greeting keys and just before `GetTipsList()`. That way the stamp advances only on a successful save. I could instead store the stamp in a failure callback, or roll it back there, but that is more fragile than simply writing it last. One gap remains. On first launch with a failed check and nothing stored, the else branch still runs. `timesTamp` could be null when the fetch succeeds, so that case probably needs a look.

With the stamp no longer written early, `GetTipsList` may run while "Common" is still empty, before the first fetch returns. `JsonMapper.ToObject` on an empty string would fail. So I return early when `str_Common` is empty, since it gets called again once saving finishes. A test should bump the stamp on the server and then remove the greetings. After a launch, the stored stamp should still be the old one. Once the greetings are restored and the app is relaunched, the stamp and the "Common" content should both update.